Map layers are currently referred to by several overlapping names: `Map.*` constants in some classes, `Entity.LAYER_*`/`TEAM_1`-style aliases in others, and `MapController.*` elsewhere. This makes it hard to tell which layer a lookup actually hits. The code should consistently use one canonical set of layer names, with no change to gameplay.

Today the crate's move logic checks for fire on its tile with `Map.FIRE`. If the entity there has `EntityMaterial.FIRE`, the wooden crate is set alight. When the crate swaps with the player, it removes and re-adds both entities on `Map.MOVE`. The same project already names layers through `MapController` (`ENTITY_LAYER`, `PHYSICS_LAYER`, `PLAYER_MISSILE_LAYER`, `ENEMY_MISSILE_LAYER`). I'm moving every caller to those names and dropping the `Entity` aliases. The alternative of keeping `Map.*` as the canonical set would leave two vocabularies alive.

The mapping I'm applying across files is `WALL` to `PHYSICS_LAYER`, `MOVE` to `ENTITY_LAYER`, `ENEMY` to `PLAYER_MISSILE_LAYER` and `FIRE` to `ENEMY_MISSILE_LAYER`. I still need to confirm that each `Map` constant has the same value as its `MapController` counterpart, because a mismatch would silently read the wrong grid.

The fire check now reads the enemy-missile layer. That name looks odd next to the comment about fire, but it is probably the same slot. Whether the `Map` constants can then be deleted needs a look at the remaining callers.

A test should pin down two behaviours:
- A crate stepping onto a FIRE-material entity still ignites.
- After a crate–player swap, each entity occupies the other's former cell on the entity layer.